If two fingers tap a winning ticket and the Go button in the same frame, the game can land back on the title screen still holding a pending win. After that, ticket taps are ignored and the player gets stuck. Returning to the title should always leave every ticket tappable.

The GameManager entry code already resets the life cooldown statics, because statics outlive a scene reload. It leaves alone the flag that marks a win waiting for confirmation, sayonara.wait_f. A winning tap ("owari") sets that state. If "uragamen" from the Go button runs in the same frame, the scene moves on before the confirm path clears it. The flag then survives the trip back through BackButton and probably blocks the tap handler. The fix that fits is to clear wait_f in the same entry block that clears the cooldowns, next to where the confirm button is parked, and to update the comment there. Guarding the race inside the two handlers would spread the fix across more places.

The test reproduces the race. It clicks "kakunin" and seeds Random with Sixth. It sends "owari" to Ticket1 and "uragamen" to GoButton, runs one frame, then clicks BackButton. It asserts that GoButton and StopButton are both shown, and that a Miss tap on Ticket2 is counted, so TapCountText goes to "3　TAP".